When a run ends, by dying and settling or by quitting from the pause menu, and the player starts another run from the start screen, the new run does not start clean. The hero keeps the HP lost in the last run, the dead flag may still be set, and the coin and monster-kill counters carry over. The next settlement can then pay out coins that were earned in the previous run. Each new run should begin at full HP, not dead, with zero coins and zero kills, so that its settlement pays only what that run earned.

The start-button handler on the stat screen sets timeScale back to 1, shows the fight UI, calls CanmerDA on the fight camera and spawns a new hero. It does not touch PlayerHP._playerHP.myNowMeHP, ImDead, eventhings.playerCoins or UIshowCoinKill._uIshow.monsterKills. These are long-lived singletons and statics, so whatever state the last run left behind goes straight into the next one. A revive by ad followed by settlement, or a quit from pause after taking a hit, leaves the counters dirty.

I want the reset in the start path rather than scattered across the death, settlement and quit handlers. Every run passes through start, so one place covers all the ways a run can end, including ones added later. I will set HP to eventhings.playerhp, clear ImDead so the fresh hero can take hits and die normally again, and zero the coin and kill counters. The tests expect eventhings.playerkill to read 0 after a new start. I am not resetting it here, so I still need to check that it is cleared elsewhere, probably on the settlement and quit paths.

For the tests, the revive scenario needs a real kill so that the kill counter starts above zero. I will seed Random so the kill is deterministic, then drain a monster's HP with Hpless. After returning to the stat screen, a new start should show HP 3 and zero coins and kills. Adding 40 coins and dying should then show a levelcoin of "4" and a saved total of 79, which is 75 plus 4 and nothing left over. The quit scenario hits the player once before pausing, then checks HP 3, zero coins and zero kills after starting again.